Pointer positions converted to screen coordinates and the frames drawn over the VNC image should be normalized against the image in exactly the same way, so that markers and frames always stay aligned. Today the point conversion takes its own route to clamp the viewport.

Right now the point conversion builds a rectangle at the origin with the image size. It stores it in a local oddly named viewPoint and passes that to NormalizeRectangle to pull ctrlInfo.ViewPortArea inside the image. The comment above says the viewport shift should match CalcDrawFrameRectangle so points and frames share the same offset. Going by that comment, CalcDrawFrameRectangle probably normalizes against the image size directly. If the two paths go through different overloads, any difference in how those overloads clamp would shift markers relative to frames. I'd rather not rely on them staying in step.

I'll pass imageSize straight to NormalizeRectangle and drop the intermediate rectangle. That means a size-taking overload has to exist in this file, and I need to check that it has the signature and clamping I expect. I also need to confirm it is what CalcDrawFrameRectangle calls. The early return of PointF.Empty when ratio is not positive stays as it is. A test should check that a pointer and a frame at the same image location map to the same draw coordinates. The cases to cover are a viewport that lies partly outside the image and a rotated image.